The code that rejoins a `for` header split across three list entries is hard to follow. It searches for "for" twice and carries a flag to decide whether the current entry is passed through. I want it to make that decision once, clearly, without changing which entries get merged.

Right now each entry in strList is first checked with StrInSTr for "for". Only if that is greater than zero do we apply the real test: the entry ends with ";", at least two more entries follow (ii + 2 < Max), and HasWord finds "for" as a word. When all three hold, the next two entries are concatenated onto it, the result goes to rList, and ii skips ahead twice. Otherwise the fnd flag is set back to zero so the entry is added unchanged. The StrInSTr pre-check looks redundant, because HasWord can only succeed if the substring is present. The flag exists only to route the fall-through case.

I'll reduce this to one if/else on the combined condition and drop fnd. The bounds check and the double increment stay as they are. One thing still needs a look: what StrInSTr returns when "for" sits at position 0. If that can be zero, the old pre-check skipped lines that start with "for", and removing it would start merging them. A test should feed a header split as "for (...;" followed by two entries, once with "for" at the very start and once indented. It should also cover a match with fewer than two trailing entries, which must pass through unmerged.